Task sync between Outlook and Pocket Informant misbehaves in several places. When pushed updates come back, the sync can crash if a result no longer maps to a sync entry or to an Outlook task. Reminders from relative alarms can land at the wrong time, depending on whether the due date is all-day or timed. A colon anywhere in a title, as in "Meeting re B2: budget", is wrongly split off as a priority code. In one collision case the sync also goes on to act when it should not. All four should be fixed.

In the loop that handles update results, I look up the sync entry with `syncTable.FindByGoogleID` and at once read `syncEntry.OUTLOOK_ENTRYID`. The code then takes the task from `GetOutlookTask` and uses it further down. If the uid matches no sync entry, or the Outlook task has been deleted meanwhile, this throws and probably stops the whole batch. I skip those results with `continue` and keep processing the rest. I don't throw or log, because a stale result can't be written back anyway. In the collision branch, where `Sync2Google` is on, a sync entry exists, `taskEntry` is null and `entry` is not, I set `bNoAction = true` as soon as the branch is entered. That way the later generic handling probably won't also act on the item while the collision is reported or resolved. I should check how `bNoAction` is read further on to confirm this.

The relative reminder is `entry.DueDate` minus the alarm offset and one more minute. For an all-day due date the time part doesn't matter, so I base the reminder on `DueDate.Date`. For a timed due date I convert with `ToLocalTime()` first, so the reminder is relative to local wall-clock time and not to the raw stored value. I keep the extra minute that the comment describes.

The priority regex `([A-z][0-9])\s*:(.*)` matches anywhere in the title, so a letter-digit-colon in mid-text steals a priority. I anchor it with `^` so that only a leading code counts, and "A1: Call" still gives "A1" and " Call". Tests should cover a mid-title colon, a leading code, an all-day versus a timed reminder, and an update result whose sync entry or Outlook task is missing.